When the editor asks for tags on a snapshot that differs from the one our entries are stored on, the tagger moves the entries to the view's current snapshot instead of the requested one. If those differ, the returned tags do not line up with the request. Tags should be translated to whatever snapshot the editor asks about.

Right now GetTags compares the snapshot of the first requested span with the snapshot of the first entry. When they differ, it calls UpdateSpansToSnapshot with _view.TextSnapshot. That assumes the editor always asks on the view's current snapshot, and it need not. A request can arrive on an older or newer snapshot than the view's. In that case the entries end up on the view's snapshot while the filtering and overlap logic that follows works against spans on another one. The results are then wrong or mismatched. The fix is to pass spans.First().Snapshot, the requested snapshot, to UpdateSpansToSnapshot.

The shared-snapshot invariant still holds, because every entry moves together. So checking only the first entry is still enough, but the comment should say "one snapshot" rather than the view's current one. The file header needs the same wording change. Visualize and Clear still move entries to the view's current snapshot before each change, and I leave that alone. One edge case still needs a look: whether translating to an older snapshot is supported by the span tracking in UpdateSpansToSnapshot. A test should call GetTags with spans on a snapshot other than _view.TextSnapshot and check that the returned tag spans are on that requested snapshot.